People registered with a CNPJ cannot have their full registration number stored. The number field on the person model only fits ten digits, which is too few for a CNPJ. Companies should be included with their complete CNPJ number and check digits, and still be found by document lookup.

The person model declares NROCNPJCPF as an int, and a comment above it already admits that an int holds at most ten digits, fewer than a full CNPJ. The check digits live separately in DIGCNPJCPF. So for "01234567000189" the number part without the check digits is 12345670001, eleven digits, and it does not fit. That is why the existing test includes "Loja Silva" with only PESSOALINK and NOMERAZAO set. I'm widening the field to long, which holds the whole value, and dropping the comment because it no longer applies. I considered a string, since fields like FAXNRO are strings and a string would keep the leading zero. But that changes the field's type more drastically for any consumers. The long keeps it numeric. The leading zero is simply implied by the fixed CNPJ length.

Anything that assigns NROCNPJCPF into an int, or parses it as one, probably needs a look now. I'll extend the inclusion test so the company carries NROCNPJCPF = 123456780001 and DIGCNPJCPF = 89. It should still succeed, and ConsultaCliente should still return the single matching PESSOALINK.